Free-text survey answers in columns that are not date columns are sometimes shown as formatted dates when they only look like dates. Values such as "3/4" or "May 5" get turned into full dates with a year the respondent never gave, which misrepresents the answer. Answers in non-date columns should only be shown as dates when the text itself states a year; otherwise the raw text should appear.

For non-date columns, the display code first checks the choice-text mapping. After that it hands any value to TryFormatSurveyDateAnswer and uses the formatted result if that succeeds. DateTime.TryParse is lenient and accepts partial dates like "3/4" or "May 5", filling in the current year. So plain text in a free-text column comes back out as a full date with a year the respondent never wrote. I want to keep date formatting here only when the respondent actually wrote a year.

My plan is a guard in front of that call. It normalizes the value the same way the date path does (NormalizeAnswerForDateParse) and parses it with the invariant culture using RoundtripKind, falling back to the current culture using AssumeLocal. It then requires that the parsed year, written as digits, appears in the normalized text. I prefer this to tightening the formatter itself because the date-column path should probably stay lenient. A known limit is that a two-digit year like "3/4/25" becomes 2025, and "2025" is not in the text, so that value shows as raw text. That seems acceptable. Tests should check that "3/4" and "May 5" stay raw in a non-date column, that "2024-03-04" is still formatted, and that choice mapping still takes priority.